Several report, export and validation pages break when the session has no ProjectTypeID, for example after the session expires or before it is filled in. The pages write the project type straight into their page script, so a missing value leaves a hole such as "if ( == 2)" or "Value: , DbType", the whole script block fails to parse, and buttons like Search or Generate stop working. These pages should still load and run with a missing project type, treating it as "no type", and behave exactly as they do today when a type is set.

Right now every one of these views emits the project type with Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns a nullable int. When the key is present, the number is written as a bare literal into the JavaScript: into conditions such as "if (... == 2)" or "PRole == \"open\" || ...", into a switch, or as the Value of a parameter object pushed for the report viewer, like the ProjectTypeID entry at line 364 of WimPercentageWise. When the key is missing, Write receives null and probably writes nothing at all. That leaves bare syntax in the script, and the browser rejects the entire script block, not just the one statement.

So the cause is not the comparison logic. It is that an absent value turns into an absent token. The simplest fix is to make sure a token is always written. JavaScript already has the right one: null. It is a valid expression anywhere a number could go. It is not equal to 1 or 2, so the type-specific branches are skipped. It is a legitimate value for a parameter's Value field, so the object literal stays well-formed.

I considered writing GetInt32(...) ?? 0 instead. That would also produce valid script, but it invents a project type. If 0 ever means something, or some code compares against it, a missing session would look like a real type. Writing null says plainly that there is no type. Redirecting to login when the session is empty would be a bigger behaviour change across many pages, and it is not what this fix is about.

The expression is (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". The cast to object is needed because int? ?? string has no common type and will not compile. Boxing gives object on both sides, and Write(object) then renders the number as before or the text null. When a value is present, the boxed int renders the same digits as the nullable did, so pages with a valid session keep the same output. The word null contains no characters that HTML encoding would change, so encoding does no harm. There are also a few edge cases. In a switch on null, control goes to the default case, or to no case at all, which I should check in UserStatusReport. The "||" condition at line 50 now evaluates a null operand instead of failing to parse. And the report parameter with DbType int32 will now arrive as null on the server, which the report side probably treats as missing; that still needs a look.

The same pattern appears in many views: WimPercentageWise at several spots (lines 50, 53, 307, 312, 364), DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes Index, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport and others. Every occurrence has to change together, or one stray page keeps the old failure. I'll search the project for GetInt32("ProjectTypeID") inside Write calls to catch them all. Where a nearby comment says a missing value leaves an empty Value and the script fails, I'll update it to describe the new null behaviour.

For tests, I'd render a representative view twice. With ProjectTypeID set to 2 in the session, the output should contain "if (2" and "Value: 2, DbType" exactly as today. With the key removed, it should contain "if (null" and "Value: null, DbType", and never "( ==" or "Value: ,". A browser-level check that the page's script parses without a missing ProjectTypeID would pin the actual user-visible symptom.